The level classes set their style and objective with inconsistent enum member names, such as eCAVE, Cave, eCave, NORMAL and INTERMEDIATE. Many of these probably no longer match the LevelStyleType and LevelObjectiveType definitions, so the levels won't build. Every level should use the current members so the project compiles again.

This level, "Medium Level 3", builds a LevelType with LevelStyleType.eCAVE and LevelObjectiveType.eCLEAR_ALL_WORK_RIGHTWARDS. The other level classes use a mix of names: Cave/BagsOnly, NORMAL, INTERMEDIATE/REMOVE_ALL and eCave/eNormal. These are probably leftovers from earlier enum versions, and the enums now seem to settle on CLEAR_THE_RUBBLE and CLEAR_THE_SCREEN. I'll point every level at those two members. Each level keeps its existing casts to uint or int and its own local layout, and the per-level numbers such as the 100 percent clear target and 250 time available stay untouched. I'm not adding aliases or old names back to the enums, because that would keep the inconsistency alive.

I'm also dropping the RubbleTrouble.Time and RubbleTrouble.Helpers usings here, since nothing in this class appears to need them. Before removing them I still need to confirm they're unused. The real check is that the whole solution builds and that each level loads with the expected style and objective.